The WhiteHorse award rate (awards per round, as a percentage) is wrong for everyone but the active shooter, because every player's rate comes from the current player's award count. Each player's rate should reflect that player's own WhiteHorse awards.

The surrounding code runs per player, with the player index in `i`. Inside it, the rate is built from `GetAwardCount(GM.GJ.CurrentPlayerIndex, WhiteHorse)` divided by `GM.GJ.CurrentRound`, times 100, then rounded to one decimal with `Mathf.Round(scorePer * 10) / 10`. Because the count uses `CurrentPlayerIndex` instead of the loop variable, each iteration gets the same count. Every player ends up with the active player's percentage. The fix is to pass `i` to `GetAwardCount`.

I'm keeping the round source and the rounding as they are. The round counter is shared, so it is correct for all players. I should check whether other award types in this loop also read `CurrentPlayerIndex`, and fix them the same way if they do. The division by `round` probably assumes it is never zero, and that assumption stays. A test should give two players different WhiteHorse counts over the same number of rounds and check that each gets their own percentage, for example 4 awards in 25 rounds giving 16.0.